On the PMC settings panel, the ten enable switches and their rows of editors (address type, bit, address number, high and low values) don't behave consistently. A saved PMC entry can end up turned off even though nobody unticked its switch, apparently whenever an editor gets greyed out for some unrelated reason. Also, toggling any switch other than the first doesn't seem to count as a change the way editing an address does. I want each enable setting to change only when the user flips its switch, and all ten switches to react the same way the first one already does.

Right now, in the setup code that runs after the switches are initialised, each row's editors have their Enabled property data-bound to config.PMCEnableN with DataSourceUpdateMode.OnPropertyChanged. There are five editors per row across ten rows. The existing comment says it outright: because the binding writes back, any change to an editor's Enabled flows into PMCEnableN, not only a change caused by the switch. That is the wrong direction of authority. An editor's Enabled is a derived display state and should never be the source of the setting. In WinForms, a child's Enabled also reads false whenever its parent container is disabled. So disabling the surrounding panel, or anything else that greys out an editor, can probably push false into the config and quietly switch off a PMC entry the user had enabled.

The fix is to make these bindings one-way. Switching every one of them to DataSourceUpdateMode.Never keeps the editors following PMCEnableN when it changes, but stops them from ever writing into it. I considered removing the bindings altogether and relying only on the direct assignment chain near the top, the one that sets PMCEnableCheckBoxN.Checked and all the editors' Enabled from config.PMCEnableN. That chain runs once, though, so the editors would stop tracking later changes to the setting. Keeping the bindings read-only preserves that tracking. I also considered handling EnabledChanged and filtering out the parent-driven cases, but that is fragile and spread across fifty controls. I'll update the comment above the bindings to state the new one-way contract.

The second half of the problem is event wiring. Any_ValueChanged has a summary saying it is shared by all the address boxes and by PMCEnableCheckBox1.CheckedChanged. In the designer section, switches 2 through 10 have Text, TabIndex and UseVisualStyleBackColor set but no CheckedChanged subscription. Whatever Any_ValueChanged does, probably marking the page as changed or revalidating, currently happens only for the first switch. I'll subscribe PMCEnableCheckBox2 through PMCEnableCheckBox10 to the same handler so all ten behave alike, and reword the summary to say every enable switch uses it.

There is one thing I still need to check. With the editor bindings no longer writing back, the only path into PMCEnableN has to come from the switch itself. That means either a binding on the checkbox's Checked property or logic inside Any_ValueChanged that reads the checkbox. The initial assignment reads from config but doesn't set it. If neither of those paths exists, toggling a switch would stop persisting once the write-back is gone, so I need to confirm which path handles it before relying on this.

On edge cases, the handler must tolerate the sender being a CheckBox for every row, not just row 1. If it casts the sender or branches on which control raised the event, it needs a look. Also, because setting Checked in the initialiser can raise CheckedChanged, the new subscriptions may cause Any_ValueChanged to fire during load if they are attached before the initial values are assigned. That depends on the order the designer code and setup code run in, and is worth verifying so the page isn't marked dirty on open.

A test should pin down three things. First, disabling the parent container, or an individual editor, leaves config.PMCEnableN unchanged for every N. Second, changing PMCEnableN programmatically still enables or disables all five editors in that row. Third, toggling each of the switches 1 through 10 triggers the same Any_ValueChanged effect and updates the matching PMCEnableN.